When a shop is configured to use SFTP, the category reorganisation step after a full Eurowin-to-PrestaShop import still uploads the fix-up script over plain FTP. On SFTP-only servers that upload fails, so the category cleanup never runs, which can hurt the shop's search. The script should be uploaded over whichever transfer method the configuration selects.

In both places where categories are reorganised, the code calls myeShop.deleteCategoriasTemporales(), then unconditionally uploads categoryfix.php from Application.StartupPath to the server root with myFtp.UploadFile, and then requests it through getWeb using the UrlInicialWeb setting. When the server only accepts SFTP, the FTP upload probably throws. The catch block then logs the generic "error en reorganizando categorias" message and the fix never runs. The configuration already has an "SFTP" value, read through RecuperarValoresConfiguracion, and there is an mySFtp object with an uploadFiles method. So the narrowest fix is to branch on that setting at each upload: call mySFtp.uploadFiles when the value's string is "True", and keep the existing myFtp.UploadFile call otherwise.

I keep it as an inline If at both sites so the surrounding try/catch and the getWeb call stay exactly as they are. A shared helper would be cleaner, but other upload sites in the project probably need the same treatment, and I'd want to check those separately. The check compares the ToString result against "True", so any other stored value, including different casing, falls back to FTP. I should confirm that mySFtp is initialised before this point, and that uploadFiles accepts a remote path first and a local path second. A test should pin that with SFTP set to "True" only the SFTP client uploads, and otherwise only FTP does.